The private table page cannot be opened. It declares fields for every section (create, table, invite, recover) and renders snapshots into them, but nothing builds the view model or the controls. It also still calls the replay-options refresh and the fault log by names those components no longer offer. I want the page to open from anywhere: with no arguments to start a fresh table, or with an existing table, a friend to invite, a preferred player count, a rules version, or focus on managing a replay. Every control should keep its stable automation id so accessibility and UI tests can find it.

Today `PrivateTablePage` derives from `SocialPage`, exposes `Model` by casting `ViewModel` to `PrivateTableViewModel`, and has a `RenderSnapshot` that toggles `_create`, `_startWithBots`, `_open`, `_ready`, `_rematch`, `_replayOptions` and the others. Nothing in the type assigns those fields or supplies a view model, so the page cannot work as it stands. The same gap probably exists in `FriendsPage`, `PrivateChatPage` and `DominoLabPage`, which I am filling in alongside this one.

The base class takes a factory from the page's dialogs to the view model. So the constructor passes a lambda that builds `PrivateTableViewModel` from `OnlineServices.Current` cast to `IOnlineServices`, the dialogs, the optional table id and friend, and a dispatcher that posts onto `MainThread`. The rules version falls back to `DominoRules.Version`, and the player count goes in as `preferredCount`. That needs the `Alsatix.Presentation` and `Alsatix.Presentation.Services` usings. Building the view model in the page instead would lose the dialogs the base class hands over, so the factory is the right shape. After base construction I wire `OpenMatchRequested` to `OnlineGameNavigation.Navigate` and `PreparingMatchNavigation` to `TableVoiceService.PrepareHandoff`. This makes the voice handoff happen before the match page appears. `managementFocus` only seeds `_replayVisit`.

For the buttons I use two paths. Where the view model exposes an `ICommand` (create two/three/four, accept, decline, start, start with bots, open, leave, cancel, new), a small local helper makes a `GameStyle.Button` with a no-op click and assigns `Command`. That way CanExecute drives enabled state rather than a duplicate click handler. Where the model only offers async methods (ready, rematch, configure, partner, session retry, session leave), I use `ActionButton`. The rematch action has to handle a missing `ReplayConfiguration` by returning a completed task rather than throwing. Pickers for the game and clock bind two-way to `RulesIndex` and `TimeControlIndex`. Visibility of the two/three/four buttons binds to `SupportsTwo`/`SupportsThree`/`SupportsFour`, and the three button's text binds to `ThreeText`.

Member and invite lists use `StableSocialList` keyed by player id, so re-renders update cards in place. The member detail switches between `MemberSessionDetail` and `MemberDetail` on `ShowSession`. The table section, the invite section and the recover button start hidden, because `RenderSnapshot` decides what shows. Recover opens `OnlineGameNavigation.Create` with the model's recovery rules version and player count.

Two existing call sites also need updating. The replay options refresh is probably now called `UpdateFromModel` rather than `Apply`, and the fault log entry point is probably `AppFaultLog.Report` rather than `Capture`. I still need to confirm both against `PrivateReplayOptions` and `AppFaultLog` before switching the continue and conversation catch blocks over. The log messages stay as they are.

A test should construct the page with no arguments and check a few things: the create surface shows, the table, invite and recover sections stay hidden, and the automation ids such as `PrivateTable_Two`, `PrivateTable_Start` and `PrivateTable_Recover` exist. It should then construct the page with a table id and a friend and check that those reach the view model. It should also check that raising `OpenMatchRequested` triggers navigation and that command buttons follow CanExecute.